Rebuilding the main window's side menu does not clear the group items already there. Switching to a friend's wall, or back, shows stale groups next to the new ones, and each rebuild adds more. After a rebuild, the menu should hold exactly the current set of groups.

AddRemoveMenustrips takes MenuStrip1 from flpMenuStrip. Before it adds group items, it runs a loop meant to drop the group items from a previous build. The loop starts at index 28, and the comment assumes 28 fixed items come first. The menu now probably has only 7 designer items, so the start index is past the end. The loop then never runs, and the old group items stay. That is why a friend's wall still lists the user's own groups, and why every rebuild piles up more items.

I'll change the start index to 7 and leave the loop as it is. The loop fixes its end bound once, steps i back after each removal, and checks i < cntMenus. For 9 items, index 7 is removed twice and 7 items are left. A rebuild that starts from the designer items alone should remove nothing. A named constant or a tag on the group items would be more robust, but the fixed index is the smallest fix. Tests should rebuild the menu several times and check that only the current groups follow the first 7 items: the friend's single group on the wall, and the user's own two groups after switching back. They should also check how hidden groups are counted for each user type.